On the pre-order screen, the "restore purchases" button does nothing. Its enable and disable hooks are empty, and tapping it never asks the store to restore earlier transactions. A player who already pre-ordered Episode Two on this account, for example after reinstalling, cannot get the order recognised. Tapping restore should ask the store for past purchases and show a busy state. If nothing comes back within a reasonable time, the screen should return to its normal state. A restored pre-order should end on the thank-you message.

Today EnableRestorePurchasesButton, DisableRestorePurchasesButton and RestorePurchases are empty bodies, so the restore control is effectively dead. The rest of the controller already has the pieces I need: SetButtonVisible, the spinnerStore transform with SetStoreSpinnerVisible, DisplayPreOrderText, and the pre-order button enable/disable pair. The StoreController is also being wired to forward owned-item, success, failed and cancelled callbacks to this controller. A restored purchase should therefore reach the controller's own owned-item handling without any extra plumbing here.

Restore has no reliable "finished with nothing" answer from the store. So I kick off SmartIAP's RestoreCompletedTransactions and run a coroutine that disables both buttons, shows the pre-order text and the store spinner, then waits a configurable restoreTimeout (serialized, default 10 seconds). I prefer this over waiting on a callback, which might never arrive when there is nothing to restore. When the wait ends, I check whether Episode Two is unlocked. If it is not, I re-enable both buttons and hide the spinner. If it is, I leave things alone, because the owned-item path should already have shown the thank-you text. Re-showing the buttons then would undo that. That path probably also handles the spinner, which I still need to confirm. Both button toggles set visibility and the collider together, so a hidden button cannot be clicked.

A test should cover two cases. The first is an unpaid restore: spinner on, restore hidden and unclickable, and after just over the timeout, the spinner off with both buttons back. The second is a paid restore: Episode Two unlocked, the success text shown, the spinner off, and the pre-order button still hidden after the timeout elapses.